At the window's default size, the till in the document issue screen does not show all of its buttons. Some fall outside the visible area: the row of payment buttons along the bottom, or the single pay button when the single payment button setting is on, and possibly some of the command buttons in the summary column. The till's captions and button texts are also in English, while the rest of the application is being put into Italian. Every visible till button should fit inside the window at its default size in both payment modes, with Italian labels throughout.

The till builds its layout in code. Four LayoutControlGroups are stacked at fixed positions: the detail group is 150 high at the top, the main and summary groups are 380 high from y 150, and the footer group is 60 high from y 530. The pay button (faxButton) is placed directly in the root at y 590 with height 36, so its bottom edge is at 626. None of the groups sets TextVisible, so each probably draws a caption header on top of its own height. At the default window size that pushes the footer row and the pay button past the visible edge. The summary column is also loose. The two check edits each take a full 26-pixel row, and the 17 command buttons start at y 120 on a 24-pixel step.

I don't want to rely on window resizing or scrolling to bring the buttons back into view, because the till is used at its default size. The simplest fix is to tighten the fixed coordinates. I will turn off TextVisible on the four groups, since they hold nothing that needs a header. I will reduce the detail group to 120 with a 28-pixel row step (0, 28, 56, 84). The main and summary groups become 377 high from y 120, and the grid grows to 357 to fill its group. The footer group moves to y 497 and becomes 44 high, with buttons 32 high. The pay button in the root moves to y 507 with height 32, so everything ends above roughly 541 rather than 626.

In the summary column, the discount and total fields sit at rows 0 and 28. I will put autoPrintCheck and recurringCheck side by side at y 56, each 128 wide with 24 height, matching the two-column grid of buttons below them. That frees vertical space, so the command buttons can start at 82 and use a 31-pixel step with 31-pixel height. They become easier to hit and still fit: index 16 lands at 82 + 8*31 = 330 and ends at 361, which is where spacer2Item moves. The loop still runs to buttons.Length - 2, so the last entry, faxButton, stays out of the summary grid and is placed separately in the root. The footer loop keeps its 96-pixel step and 94-pixel width, so the tenth button ends at 958, inside the 980 width.

In the same pass, I will translate every till label to Italian. That covers Codice, Cliente, Sconto and Totale, plus the payment buttons Contanti, Bancomat, C. credito, A debito, Assegno, Bonifico and Pag. misto. The "F9" button becomes "Nuovo (F9)" so it says what it does. The command buttons also get Italian text, since the main window tiles and the article editor are getting Italian captions too. Longer labels like "Ripartisci sconto" have to fit a 128-wide button, so I need to check for clipping by eye.

One edge case is the two payment modes. With pulsantePagamentoUnico on, the footer row is probably hidden and the pay button is shown instead, so each configuration puts different buttons near the bottom edge. Both have to fit.

The existing test only checks that the grid is bound, that it has a qta column and that sendButton is in the layout. I will replace it with one that opens DocumentIssueForm with its own settings directory and the main window, for both values of pulsantePagamentoUnico. It collects the visible SimpleButtons in _layoutControl and asserts the count: 27 normally (ten footer plus seventeen summary buttons) and 18 in single-button mode (presumably the seventeen plus the pay button). It then asserts that each button's Bounds lies inside the layout's ClientRectangle, using the button text as the failure message so a clipped button is easy to identify.